The player's saved turn rate (view sensitivity) is not applied when a battle starts. The camera keeps whatever rate it had instead of the player's setting. Players expect the view to turn at the speed they chose every time they enter a mission.

KTPlayer.Init fetches the KTPlayerCamera singleton and stores it in playerCamera. It then arms the weapons, heals the player and sets up the scope reticle. It never sets the camera's turn rate. PlayerData already offers GetPlayerTurnRate. The stored value is probably only read by the settings screen, so a battle starts at the camera's default rate.

I'll assign playerCamera.TurnRate from Main's PlayerData right after taking the camera instance. Init runs each time the player is armed for a battle, so doing it there covers every start and also picks up a changed setting from the menu. Pushing the value from the settings screen alone would miss cases where the camera is created later, or a rate saved in an earlier session. The doc comment should say the view turns at the saved rate.

A test should save a non-default rate, start a battle, and check that the camera's TurnRate equals it.